Two problems exist in purchase handling. When saving a payment deposit fails, the caller still gets success, and the log keeps only the request without any error detail. Validating a purchase from the administrator view also pays the patron and retirement bonuses again when the purchase is already "Validada", which double-pays. The failure should reach the caller with its reason logged, and re-validation should not grant bonuses twice.

Today SavePaymentDeposit catches every Exception without binding it. It writes a RequestLog with the serialized request and TypeLog 2, then falls through, so the API call returns normally. That looks like a successful deposit. For example, a deposit against a purchase that was already deleted fails quietly. I want to bind the exception, append " - Error: " plus e.Message to the log message, and rethrow with a bare throw so the stack trace stays intact. The alternative would be returning a false flag, but the method has no result to return, and rethrowing lets the controller surface an error status. A test should expect the HTTP call to fail and find exactly one ApplicationLog row that matches SavePaymentDeposit, the PurchaseId, and "Error: ".

In the administrator validation path, ProcessIndividualPatronBonus and ProcessIndividualRetirementBonus run every time. I'll wrap them in a check that purchaseDetail.StatusPurchase != "Validada". ValidatePurchaseFromViewAdministrator still runs either way, and the method still returns true. The comparison is on the exact string, so I should probably confirm that the status text "Validada" is spelled the same way wherever the status is set. A test should validate a purchase twice and check that the bonus totals do not change after the second call.